The generated XML types in `hubbancariotipos` carry many nested classes that describe the same XML shape under different names. One title class mixes its own copies of bank-beneficiary, beneficiary, tax, substitute and payment-statement classes with copies that exist for the payments-query response. Rejections are modelled as a class separate from occurrences even though they look alike.

Code that moves data between the send-payments and query-payments models has to copy field by field between look-alike classes. I want each XML shape represented by one class and reused wherever it appears, with the serialized XML unchanged.

Today this title class declares its nested members with types scoped to the send-payments envelope. These include `BeltaroEnviarPagamentosEnvioTituloBancoFavorecido`, `...Favorecido`, `...Tributo`, `...Substituta` and `...DemonstrativoPagamento`, plus the title-level `...Complemento`, `...Ocorrencia` and `...Rejeicao` arrays. The payments-query response already has its own classes for the same elements. So one XML structure ends up as two or three unrelated CLR types, and anything passing a beneficiary or a tax block from one model to the other has to map it by hand. The cause is that the classes were generated per enclosing path rather than per shape.

I am going to point this class at a single representative for each shape. Beneficiary bank, beneficiary, tax, substitute and payment statement will use the `BeltaroConsultarPagamentosRespostaTitulo...` classes. Complements and occurrences will use envelope-level `BeltaroEnviarPagamentosEnvioComplemento` and `BeltaroEnviarPagamentosEnvioOcorrencia` classes that are not scoped to the title. Rejections will reuse the occurrence class, because a rejection carries the same members as an occurrence. That should hold for every element they contain, but I still need to confirm it before merging, or data will be silently dropped on deserialization.

`Empresa` and `NotasFiscais` keep their current types in this class. I am not touching them here. The query-response title class gets the same treatment in parallel:
- its `NotasFiscais` moves to the receipts-query note class;
- its `Complementos` moves to a response-level complement class;
- its `Rejeicoes` moves to a response-level occurrence class.

An alternative would be to keep every generated class and add conversion helpers or shared interfaces. That preserves the duplication and adds mapping code that can drift, so reusing one class per shape is simpler.

The wire format matters most. Array item element names come from the `XmlArrayItemAttribute` values "DemonstrativoPagamento", "Complemento", "Ocorrencia" and "Rejeicao", and those stay as they are. Property names stay the same, so element names for the scalar members do not change either. What could differ is any `XmlTypeAttribute` namespace, or the member ordering and `...Specified` flags on the classes I switch to. I need to compare those against the ones being dropped, field for field. The rejection case is the subtle one: the item element must still be written as "Rejeicao" even though its type is the occurrence class, and the attribute on the property should ensure that.

Other code will break at compile time wherever it constructs or references the old nested types. That includes the unused duplicates themselves, which probably get deleted elsewhere, and any calling code that news up `BeltaroEnviarPagamentosEnvioTituloRejeicao` or similar. I need to search the project for each old name and update those sites.

A test should take representative XML containing every affected element and check that it round-trips byte-for-byte before and after:
- a beneficiary bank;
- a beneficiary;
- a tax block;
- a substitute;
- several payment statements;
- complements, occurrences and rejections.

It should also assert that deserialized rejections land in `Rejeicoes` rather than `Ocorrencias`. Finally, it should show that a `Favorecido` instance from the query response can be assigned to this class without conversion, which is the practical point of the exercise.